The bulletin label's collider grows far too tall for ordinary messages. Any message containing the letter "n" or a backslash is counted as having many extra lines. The collider height should follow only the real line breaks and the literal backslash-n escapes, so the touch area matches the visible text.

Right now `iStringLine` is built from two splits of `strMsg_`. The first one passes `"\\n".ToCharArray()`, which gives the two separate characters backslash and `n`. `String.Split` treats each of them as its own separator. So every backslash and every letter `n` in the message adds a line, which pushes `m_LabelCollider.center` down and makes its size much taller than the text. The comment says the intent is to count the two-character backslash-n escape. That needs the string-array overload of `Split` with `StringSplitOptions.None`, which matches the whole sequence. For the real-newline count, `"\n".ToCharArray()` is only the single `'\n'` character. Splitting on `'\n'` directly does the same thing and reads more plainly.

I keep the existing arithmetic. A message with no breaks still gives one piece from each split, so 2 in total. Empty pieces from consecutive separators still count, as they do now. A test should check that a long message full of `n` letters gets the same collider size as a short one-line message. It should also check that each backslash-n escape and each real newline adds exactly one line.